The four ColorAnimation overloads in DalroZo.Libraries each start by copying the BrushProperty parameter into a local named BrushP and then call BeginAnimation on that copy. The local adds nothing. It is only a second name for the same brush, and it makes the helpers harder to read and to compare with each other. I want the overloads tidied so they use their parameter directly. Behaviour must stay exactly the same: the same From, To, Duration, AutoReverse and RepeatBehavior values, applied to SolidColorBrush.ColorProperty on the brush the caller passes in.

Each ColorAnimation overload starts with `var BrushP = BrushProperty;` and ends with `BrushP.BeginAnimation(SolidColorBrush.ColorProperty, colorAnimation)`. Brush is a reference type, so BrushP points to the same object as the parameter. Nothing reassigns either one in between, and nothing else reads the local. The alias is redundant in all four overloads: the SolidColorBrush-based ones with and without AutoReverse and RepeatBehavior, and the Color-based one. It is probably left over from an earlier shape of these methods. It doesn't cause a bug, but it adds noise. In two overloads it also brings a stray blank line, which makes the four bodies look less alike than they are.

The fix is to delete the local and call BeginAnimation on BrushProperty. That is all. I could also fold the four overloads into one method with optional parameters, or pull the shared From/To/Duration setup into a private helper. The near-duplicate bodies point that way. But that would change the public overload set that callers bind against, and it goes well beyond this cleanup. Renaming the parameter, or fixing the misspelled `AuroReverse`, would also break named-argument callers, so I leave the signatures alone.

Edge cases stay exactly as they are. A null BrushProperty still throws at the BeginAnimation call. The local never guarded against that; it only copied the reference. Null `from` or `to` in the SolidColorBrush overloads still fail on `.Color`, and the existing comment about that stays accurate. The comment on the Color overload, that default(Color) means transparent black, is untouched. A frozen brush behaves the same, because the same object receives the call. Beyond that I would check whether other helpers in this class use the same aliasing pattern. If so, they could get the same treatment later, but I'm not touching them here.

Since this is a pure refactor, a test only needs to confirm that behaviour hasn't changed. For each overload, pass a fresh, unfrozen SolidColorBrush and check that it ends up with an animation on ColorProperty (HasAnimatedProperties should be true). Where the test can get at the clock, it should also check that the From and To colours match the inputs, and that AutoReverse and RepeatBehavior come through in the overloads that take them. A null-brush case should still throw NullReferenceException.